When a plug-in asks the main window to check a licence key and the key is refused, the plug-in gets back an empty, invalid key with no explanation. The refusal reason from 077's validator, and even the key that was checked, are lost. Plug-ins should get the key back, marked invalid, together with the validator's message so they can tell the user why.

Today ValidateLicenseKey calls the validator's IsValid for the main institution's TaxId and the requested LicenseType. It already receives the validator's message through the out parameter, but never uses it. On success it asks the validator again for the key's details through GetLicenseKeyInfo. On failure it builds a LicenseKeyInfo from an empty string, so the caller loses both the key and the reason. Since IsValid has just evaluated the key, I would rather hand back the validator's KeyInfo than make a second pass over it. I still need to confirm that KeyInfo holds this key's details once IsValid has returned true.

For the failed case, a LicenseKeyInfo built from the key would probably try to read the key again, and it offers no obvious place for an arbitrary reason. So I'll use a small private sealed ILicenseKeyInfo that only carries the key and the message. All its other members report nothing valid: IsValid false, Type UNKNOWN, Version and UserLimit zero, ExpirationDate DateTime.MinValue, an empty TaxNumber, and an empty Dispose. The doc comment needs updating to match. Tests should check that a refused key comes back with IsValid false, the same Key, and ExceptionText equal to the validator's message. They should also check that an accepted key still returns the validator's details.